Scene names such as "Livello1", "Livello2", "Livello3" and "GameOver" are typed as raw strings throughout the timer script, and the same strings are repeated across other scripts (portals, vases, signs, game over, prologue). A typo or a renamed scene breaks level detection or scene loading without any compiler error. The scene and tag names should be defined once, in the shared game data, and used consistently everywhere.

The timer script switches on dati.SCENE_ACTUAL twice. The first switch picks the starting currentTime from time_level_1, time_level_2 or time_level_3. The second writes the integer time back into the matching field. When time runs out, it loads "GameOver". Each of these spots uses a literal string. If one literal drifts from what other scripts write into SCENE_ACTUAL, no case matches and the switch quietly does nothing. For the timer, that means the saved time is not restored or stored. I want const strings on DatiDiGioco so that every script compares against the same value. They have to be const, not static readonly, because C# switch case labels need compile-time constants.

This is a mechanical replacement, so behaviour should not change as long as each constant holds exactly the old literal. That is what I need to verify. The same pass covers the Player tag checks and the intro and menu scene loads in the other scripts. To test it, start each level and confirm the stored time is picked up. Leave a level and confirm the time is written back. Let the timer reach zero and confirm the game over scene loads.